In the GPS repository's user-tracking insert, the local returned by conn.BeginTransaction() is named transactionScope. That name suggests a TransactionScope, not a plain SqlTransaction, which misleads readers about how the transaction is managed. The variable should be named for what it really is, with no change in behaviour.

The insert method opens a connection with GetOpenConnection, starts a SqlTransaction with conn.BeginTransaction(), passes it to Dapper's conn.Execute along with the userTracking parameters, commits, and sets result to true. The local holding that transaction is called transactionScope. That wording points to System.Transactions.TransactionScope, which works differently: it enlists implicitly and is completed rather than committed. Someone reading the method could easily misjudge how rollback and disposal behave.

The fix is a pure rename to transaction. It touches the using declaration, the argument to Execute, and the Commit call. Nothing else in the method changes, including the SQL, the geometry construction and the using blocks. Rollback still comes from disposing an uncommitted transaction inside the using block. Since behaviour is unchanged, no new test is needed. Existing tests for the insert should still pass, and the method only needs to compile.